The editor panel for a behavior/code node shows hard-coded English labels: "Name", "Description", "Class", "Include" and "Code". When the application runs in Japanese, this panel stays in English while the rest of the UI switches language. These captions should follow the current UI language, like other screens do.

Right now the panel's constructor builds its controls with literal strings. The "Class" checkbox text, the "Include" and "Code" labels from pNewLabel, and the "Name" and "Description" labels in the stacked control array are all literals, so they never change with the language setting. The project already has a word resource class, CComWordRes, whose properties return an English or Japanese string through pGetRes. It already has NAME and CODE, so I can use those directly. I need to add description, class and include entries alongside them. While I'm in that class, I'll also add Path and Note for the diff list columns, which have the same problem.

I'll pull everything from CComWordRes.Inst and won't create a separate resource just for this form. That keeps shared words like Name and Code defined in one place. The form's layout, docking order and multiline settings stay as they are, and only the caption source changes. Other screens, such as the find/replace dialog, the local ID dialog and the model comparison notes, need the same treatment through the main word resources. A test should check that each caption matches the resource value for both languages.